Players gain PVP levels wrongly after a PVP result. Any positive experience seems to trigger a level-up, even when it is below what the current level needs. Large gains can also push the level past the configured maximum or throw. Levels should follow the configured thresholds and stop at the maximum.

Right now the level-up loop starts by comparing pvpExperience against a freshly constructed PVPLevel, not the configured entry for the current pvpLevel. That default expNeed is probably zero, so any positive experience passes the first check. It subtracts nothing and bumps the level for free. Later passes read mPVPLevelConfig[pvpLevel]. Nothing in the condition stops at maxLevel, so enough experience walks off the end of the config, and the lookup throws when there is no entry.

I'll seed levelData from mPVPLevelConfig[pvpLevel] and add pvpLevel < maxLevel to the loop condition. I'm bounding the loop rather than guarding the lookup, because capping is the intended rule. At maxLevel, leftover experience just stays. The strict greater-than stays, so experience exactly equal to the need does not level up. The current level now needs a config entry before the first pass. Tests should cover experience just below, equal to and just above the need, a large gain capping at maxLevel without throwing, and no change when already at maxLevel.